The test helper that reads the on-screen tip returns the label's text even when the tip is hidden, so a stale message can make an assertion pass. Tests should see a tip only while it is actually showing. Tips should also stay on a layer other than the screens' layer (0), so a screen that looks for the screen it covers by layer passes over them.

Right now Tips() in DungeonTests finds the "Tips" child under SceneManager.Instance, takes its UILabel and returns the text whatever the active state. A message left over from earlier, or one set but not yet shown, therefore looks the same as a visible tip. I am making Tips() return null when the label's gameObject is not activeSelf. That way an assertion on the "副本已被击破，请重置后再试" message checks that the message is actually on screen.

Since the helper now reads visibility, the dungeon test needs to advance time with "tick 0.1" after the click that sends nothing, before it reads the tip. This probably means the tip is shown on a later frame rather than at once. I have not confirmed that.

On the SceneManager side, I am putting tips, lockScene and the notice view on layer 1, away from the screens' layer 0. This is so a screen that looks for the screen it covers by layer does not stop on one of these overlays. The test should pin down both things: the message appears after the tick, and nothing is sent for the defeated entry.